The CRConf entity declares the wrong domain in its primary key: it reports MM, while the other ERP entities in Tornenix.ERP.DBM are moving to a single ERP domain. CRConf also carries no LINQ table mapping. It should report the ERP domain and map to dbo.CRConf like its sibling entities.

Today CRConf's nested key type returns Domain.MM from its Domain property. Sibling entities return a mix of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda, Company. So there is no single domain for the ERP tables. The sibling entities are being aligned on Domain.ERP, and CRConf has to match. Otherwise code that groups or routes keys by domain will still treat it as something else. CRConf also has DbTable as its only table-mapping attribute. I am adding System.Data.Linq.Mapping.Table with Name "dbo.CRConf" alongside it, using the same name as DbTable, so LINQ mapping resolves the same table.

I am keeping DbTable rather than replacing it. Other code probably still reads it, so both attributes have to agree. The enum member Domain.ERP is assumed to exist, and other code that switches on the old domain values still needs a look. A test should check that a CRConf key reports Domain.ERP and that the Table attribute name equals the DbTable name.